When the hanging rack is destroyed with nothing in range, its own death animation never plays. And once it is destroyed, every later trigger runs the death again and kills nearby enemies a second time. It should die once, always visibly.

In OnTriggerEnter2D, once HP reaches 0 or below, the HP <= 0 block runs on every later trigger too. That block gathers colliders on layer 9 within radius 3, disables any BanRocket, and plays "Die3" on each. The rack's own Animator is only enabled inside that loop, so if the overlap finds nothing, for example after the nearby BanRocket is probably removed by DelEnemy, the rack never animates.

I'll add an isDie field and guard the block with HP <= 0 && !isDie, setting isDie first. This mirrors the isDie guards in BanRocket and ThungXang and is simpler than resetting HP or disabling the collider. The Animator enable moves out of the loop so it runs once, even with no colliders. Every collider found still needs an Animator. The test loads map1, sends DelEnemy to BanRocket, fires a BoomPlayer trigger, and checks that GiaTreo's Animator is enabled.